The production transaction screens each give their tab groups their own address names. In this one the header is TabHeader, planning details TabOthers, receipts to production TabReference and the products grid TabBodyWB. Sibling screens use yet other names for the same kinds of group. Shared code and stored addresses therefore cannot treat the screens alike. Please move this screen onto the common addressing that the other production screens are adopting: H0, H2 and H3 for header groups and B1 for the body grid. Every stock-ledger posting must keep resolving its body columns, so nothing posts differently afterwards.

Right now this screen builds three header groups and one body grid. It gives each an address from Enums.FTabs. "Header" (RowDefinitions 0) uses TabHeader, "Planning Details" (RowDefinitions 1) uses TabOthers, and "Receipts To Productions" (RowDefinitions 2) uses TabReference. The "Products" BFD uses TabBodyWB. That address is not just a label. Every column is built with it, through calls like new FIDate(++mDateCount, mDate.address), and the stock-ledger setup repeats it by hand. The header-level entry s2 sits on TabHeader. The body entry s3 sits on TabBodyWB. The ledger rows t2 and t4 to t7 name TabBodyWB in their BarcodeIdTabName, OutputQtyTabName, InputQtyTabName, RackIdTabName and RateTabName.

The problem is that these names are local to each screen. The sibling production screens use PlanningDetailsTab, IssuesToProductionTab, BodyDetailsTab, TabAddAddress, P1 and P2 for comparable groups. Those screens are being moved onto H0, H2, H3 and B1, and this one has to follow, or it becomes the odd one out. I map by group here: header to H0, planning details to H2, receipts to H3, body to B1. This matches the sibling screen whose header group also becomes H0 and whose "Finished Goods" group becomes H2. Elsewhere the codes do not follow RowDefinitions strictly. Some screens put Planning Details at RowDefinitions 1 on H0. So I keep the mapping per group and don't derive it from the row number.

The code offers a tempting shortcut: change only the four HFD/BFD addresses and leave the ledger properties alone. That would break postings. The comment above the body columns already warns that the body address and the TabName properties in Functionality must move together. So I change every TabBodyWB reference to B1 in the same pass, including s3.address and all the ledger TabName fields. s2.address moves from TabHeader to H0. I also update that comment so it names B1, since it otherwise points readers at a name the code no longer uses.

Some things must stay as they are. TabId is a different enum, StockLedgerTabIds. The body entries keep TabProduction, and t2 keeps the literal "1", which the nearby comment describes. The column keys, bins, barcode lists and rates do not change either. The double posting of RMDMQty should come through untouched: out of ExcessBinId in t6, into DMBinId in t7. Column positions are unaffected because each group keeps its own pre-incremented counter.

Beyond this file, I still need to check a few things. Do H0, H2, H3 and B1 exist in FTabs, or do they have to be added? Is anything persisted keyed on the old strings, such as saved layouts or stored configuration rows? If so, existing data may need migrating. Does any other code look up TabHeader, TabOthers, TabReference or TabBodyWB by name for this screen? The old enum members probably stay until every screen has moved, so a compile success alone will not catch a missed reference.

A test should build this screen's config and check four things. The HFD addresses should be H0, H2 and H3 for the three header groups. The BFD and s3 addresses should be B1. Every header column's address should match its group. Every tab-name property on t2 and t4 to t7 should equal B1, with s2 on H0. It should also assert that TabId values, bins and quantity keys are unchanged, so the rename cannot silently alter which bins receive postings.